The designer-generated layout code across the TalvoDex forms is cluttered with redundant casts and extra parentheses, such as the enum cast around the grdSites anchor flags. That makes it hard to read and review. The code should be cleaned up into plain, readable expressions without changing any behaviour or layout.

Right now grdSites.Anchor is set by OR-ing AnchorStyles.Top, Left and Right. The result is wrapped in nested parentheses and cast back to AnchorStyles. That cast does nothing: OR-ing two values of the same flags enum already gives that enum type in C#. The same clutter turns up in the other forms. There are casts like ((byte)(0)) on Font's gdiCharSet argument and ((int)(((byte)(194)))) inside Color.FromArgb. I want plain expressions, so anchors become a simple flag union, and the font and colour arguments become bare literals. Those literals still convert implicitly to byte and int, so the overloads chosen and the values passed stay the same.

This is purely a readability change, so runtime behaviour must not differ. grdSites still anchors to Top, Left and Right and does not gain Bottom. One risk is that the designer may write the verbose form back when a form is next edited. Probably that is acceptable. A check only needs to show that the forms compile, and that anchor values and colours at runtime match the old ones.